In single-player, three things go wrong during play. Walking, strafing, shooting and turning all at once stops the HUD, and the bullet counter no longer updates. If the diver dies while a window such as the weapons window is open, closing the window never shows the death message. Firing through a medic's heal box with nothing behind it can throw an exception. All three should just work: the HUD keeps going, the player learns they were killed, and shots near medics carry on cleanly.

The per-player action buffer `UD.tp` is allocated as `new UsrData.tme[4]` in `human_movement` and also in `multigame_shooter` when it builds `GD.FD`. With several inputs active in the same frame, more than four action entries are probably recorded, so the write goes out of range and the frame's update aborts before the HUD is refreshed. I'll enlarge the buffer to seven in both places so they stay consistent, rather than guard every write. The debug-scene test that asserts a length of 4 has to drop that check. The new test should hold W, A and the left mouse button together with the mouse off-screen for 20 frames, then check that `BulletTxt` still matches `s_timer0[1,2]` and has moved off "12".

On death in single mode, the code shows a message only if no window is active. Otherwise it sets `mtest.ui.nextdisp = UI_shooter.dis.startlev`, so when the window closes the player lands on the level start and never sees the kill notice. Queuing `dis.dead` instead should make closing the window produce the death screen. The test should open the weapons window, set health to 0, run a frame, close the window, and expect "You were killed!" in `ttl_wnd0`.

In `bullet`, a hit on a medic disables its BoxCollider, runs a second `Physics.Linecast` into the same `hit`, and then re-enables `hit.collider...BoxCollider`. When the second cast misses, `hit` no longer refers to the medic, which probably causes the NullReferenceException. When it hits something else, the wrong collider gets touched and the medic's box stays off. Holding the medic's BoxCollider in a local before the second cast fixes both cases. To test this, place a medic just off the diver's line, fire for 10 frames, and assert that the captured output contains no "Exception" and that `BulletTxt` reads "11". I'm moving the output-capture helper onto `Game` so both test classes can share it.